The host's right-click menu always labels the package's submenu "CRM", whatever the package says. In Visual Studio, the package can set the submenu's text, for example to name the linked organization. The host should show the caption the package gives for the solution, project or item context submenu, so tests can check that the context menu names the organization.

Today the context menu builder creates the submenu as a fixed "CRM" item and fills it with the commands. The package, though, probably registers commands for its solution, project and item context submenus, and sets their Text as Visual Studio would ask for a menu's caption. The host never looks at them. I want a lookup on the commands object, next to the existing caption logic. It takes a PkgCmdIDList name and finds the numeric ID through reflection on the package's assembly. It asks the package's OleMenuCommandService for that ID under each Guid field of GuidList, and returns the first non-empty Text.

The edge cases all fall back to returning null: no package, no PkgCmdIDList field of that name, or no command service. The menu builder then falls back to "CRM" as before. If the submenu command is found but has no Text, the result is also null. The menu builder picks the submenu name by node type: solution, project or anything else. A test should run the host in-process and add an organization through the logon dialog. It should then check that the solution's context submenu shows the organization's name rather than "CRM".